While a batch run is in progress, every option on the main form stays live. The file mode, the interface/effect choice, the channel selection, the destination bit depth and channel count, and the open and save folder buttons can all be changed mid-run. The files still to come would then be processed differently from those already done. During a batch, these settings should be locked and only Cancel should stay usable. When the run ends they should come back, with channel selection still off for the width and reverb effects. Batch path handling should also stop hard-coding the backslash separator.

The batch routine already calls interfacesEnabled, but the body of that sub is empty, so the calls do nothing. I should confirm that it is called with False before the loop and with True on every exit, including the batch_abort path. Otherwise filling in the body only locks the form. Since the lock is meant to protect the files still waiting in the loop, the scope is anything that changes how the next file is handled. That covers fraFileMode, fraInterfaceSelect, fraChannelSelect, fraDstBitdepth and fraDstChannels, plus cmdOpenFolder and cmdSaveFolder, which retarget source and destination.

I could disable the whole form or a parent container in one step. I won't, because Cancel has to stay clickable, so I switch the individual frames and buttons instead. The channel frame needs care on re-enable. Setting it straight to IsEnabled would turn it back on even when radInterfaceWidth or radInterfaceReverb is checked, and those effects probably do not use a channel choice. So I combine IsEnabled with not-width-and-not-reverb. The radio-button handlers probably apply the same rule, and I should check that they agree.

In the folder setup, the trailing-separator checks on fpsRoot and fpsSave compare against a literal "\", and so does the InStr search that takes the last folder name out of the reversed root. I'll use IO.Path.DirectorySeparatorChar in those places. On Windows the behaviour is unchanged, and the code no longer assumes one platform. The comment's example still holds: for "D:\Music\Album\", the text after the second-to-last separator up to the end becomes "Album\". The "root_X_drive\" fallback string still contains a literal backslash, and that needs a separate look.

Tests should check four things. Starting a batch disables each listed control while Cancel stays enabled. Finishing or aborting turns the controls back on. The channel frame stays disabled after a run when width or reverb is selected. On the path side, "D:\Music\Album" with no trailing separator still appends "Album\" to the save path, and a bare drive root still falls into the root_X_drive branch.